Threshold formulas that use the "not equal" operator written as "<>" are not recognised when a resolve formula is parsed into conditions, so those conditions are dropped or misread. Formulas using "<>" should parse just like those using "!=", "<" or "<=".

The formula parser strips the resolve prefix, suffix and quotes, splits on commas, and finds each condition's operator with RegexPattern. That pattern puts the operator alternation inside an atomic group, `(?>...)`, bounded on each side by whitespace or a quote. In the current order, "<" comes before "<>". For input like `x <> 5`, the group matches "<" and commits. The next character is ">", not whitespace, so the closing class fails. Because the group is atomic, the engine never backtracks to try "<>". No other start position has the leading whitespace or quote, so "<>" is never matched. The comment already says longer operators go first, but "<>" was not placed that way.

The simplest fix is to move "<>" ahead of "<". I'm keeping the atomic group rather than dropping it, since every operator now sits after any longer operator that starts with it. "==" already precedes "=", and "!=" has no shorter prefix in the list. A test should show that "<>" parses as one operator, and that "<", "<=", ">" and ">=" still parse as before.